In DummyEvents, the variable holding the tent's position is named `v3_test`, which looks like leftover scratch code. It sits next to `v3_siege` and `v3_last` and reads as if it had nothing to do with the tent. I want it renamed so the path-building code says plainly that it starts at the tent.

The path code looks up the team's tent through `TeamHelper.GetCastleObject(XItemTypes.Tent, _unit.Team)` and stores its position in `v3_test`. It then finds the siege and exit waypoints as `v3_siege` and `v3_last`, and adds all three in order to `waypoints`. The comment above says the curve runs from the tent, through the siege waypoint, to the exit. The other two names match that description, but `v3_test` does not, which makes a reader wonder whether this point is temporary or a debug value.

I'm renaming it to `v3_tent`, matching the `v3_` prefix the other two use, and updating its single use in `waypoints.Add`. The lookup, the order of the points and the curve itself stay exactly as they are, so behaviour doesn't change and there is nothing new to test. I should still search the rest of the method, in case `v3_test` is used after the waypoint list is built, so no old reference is left behind.